The catch handler in WriteInverseSelectionBackgroundColor tags its error with the old configuration package identifier from REPINFRA. The rest of the REPCORE configuration code is moving its log messages to the REP package in the infra logging library. This message should be attributed to REP like the others, so log filtering and ownership stay consistent.

When writing the inverse-selection background colour throws, the catch block calls Logger.CreateMessage with Qualerex.REPINFRA.Implementation.PACKAGE_ID.PCG_CONFIGURATION. It passes the hard-coded source path, line 891 and the method name, then logs "error while writing selectionColor mode" with the exception. The sibling writers (WriteCheckAsYouTypeMode, WriteRecordingStartSound, WriteRecordingEndSound), the spell-checker writers and the colour-coding reader are being moved to Qualerex.Infra.Log.PkgID.REP. This call should take the same identifier. Otherwise its messages land under a different package than everything around them, and the file keeps a dependency on the old REPINFRA identifier.

The smallest consistent fix is to swap only the package argument. The path, line number, method name and message text stay exactly as they are, and the call stays a fully qualified CreateMessage call, matching the neighbouring writers. I could simplify those stale path and line literals, but that is outside this task. A test, if any, should check that a failure here is logged under PkgID.REP with the same message and exception attached.